The popup placement code wraps plain integer arithmetic in Convert.ToInt32 calls, and it initialises the size variable to a value that is always overwritten. This suggests a rounding or type conversion that never happens, because the integer division has already truncated. I want this code cleaned up so that it states plainly what it computes. The popup's size and position must stay exactly the same, including the truncation behaviour described in the comments.

Right now the code computes the popup size as Bounds.Height * 122 / 540 in landscape, or Bounds.Width * 122 / 960 in portrait. It centres the popup horizontally using (Left + Right) / 2 - size / 2, and sets top to Bottom minus size minus a tenth of the height. Every operand is an int, so each expression is already an int, truncated by integer division. Convert.ToInt32 on an int just returns it unchanged. The comment "truncates before the conversion" hints at a conversion that does nothing. The initial "size = 0" is dead, because both branches of the if/else assign size.

I'm dropping the Convert.ToInt32 wrappers and the dead initialiser, and rewording the comment so it just says integer arithmetic truncates. Another option is to make the scaling explicitly floating-point with deliberate rounding. That would shift results by a pixel in some cases, for example 1080*122/960 is 137.25 and would still floor to 137, but other sizes could round up. That changes behaviour, which isn't the goal here. Declaring size without an initial value still compiles, since every path assigns it before use. The worked examples in the comments, 244 for a 1920x1080 landscape screen and 137 for a 1080-wide portrait screen, are what a test should pin down, along with left and top for a primary screen whose Left is not zero. The same cleanup is happening elsewhere, for example the redundant bool temporaries and Convert.ToDouble(1920). Whether zoomFactor is a double, so that 1920 / zoomFactor stays floating-point, still needs a check.